Using a support general before a battle pays the same fixed friend-point reward whoever the helper is. The client rewards more: 20 points when the chosen supporter is one of the player's friends, and 5 for anyone else. Because the server ignores the friendship, the total it stores can differ from what the client shows. The server should pay 20 for an accepted friend and 5 for any other supporter, so the two always agree.

The current test for support friends creates a second account but never makes it a friend of the player. It picks the first entry in the support list, starts the battle, and expects the avatar's friendPoint to rise by Accounts.FRIEND_USE_POINT. One flat amount passes that check whether the helper is a friend or a stranger. So the test cannot catch the mismatch with the client, which gives 20 for a friend and 5 otherwise. The server's support-use handling probably applies that single amount without checking the user's friend list. It needs to check whether the supporter's uid belongs to a friend and pay 20 or 5. The test should then assert those literal numbers rather than a server constant, because the client's values are what the server must match.

To test the friend case properly, the second account has to be a real, accepted friend. I create it, send a request with AddFriend, and accept it from the other side with AcceptFriend, using the new entry in account.friends. A request that is only pending probably should not count. I also assert SupportFriendUIManager.bSelectedMyFriend_ after the click, so the client agrees it picked a friend before I check for +20 and the GlobalManager mirror. For the other case, I call FriendUse directly with a freshly made non-friend uid and expect another +5. The explicit Play.StartServers call can probably go, since StartInGame brings the servers up before I reach Servers.Game.Accounts.